The card template for thread requests cannot be built today: it declares its photo, placeholder, header tags, footer labels, checkbox and layout, but nothing creates or arranges them, so there is no way to put it in a list. It should be constructible from the screen size, a per-row size, a handler for checkbox taps and a handler that runs whenever a photo finishes loading. It should look like the member grid card, with the same 1.4 proportion, so request lists match the rest of the app. Callers also need the photo-loaded notice to refresh the list.

The class already holds readonly fields for every piece of the card. That covers _photo and _photoPlaceholder, the two header frames with their labels and check image, and the verification and status indicators. It also covers the footer stack and its title, subtitle, date and text labels, plus the _layout grid and the _checkboxTapped callback. Its methods, including the _Header and _Footer builders, work on those fields, but nothing assigns them. So the template cannot be built in a usable state. What is missing is a constructor that creates the controls and arranges them.

The member grid card is the model to follow. It passes StyleKit.ContentBackgroundColor, the screen size, the size and a Ratio of 1.4 to the base, and builds its photo, placeholder and corner tags with the same settings I want here. That means AspectFill photos on a transparent or navigation-coloured background, bold SubLabelStyle tag labels, 5-radius frames with no shadow, and a 12×12 white check icon that starts hidden. I add a private Ratio of 1.4 to this class and pass it to the base in the same way, so both card types get the same proportions from CalculatedWidth and CalculatedHeight. I could share the constant or pull the common construction into the base class. That would mean moving fields the two classes each declare privately, so for now I keep this class self-contained.

The layout is a Grid with no row spacing, sized to CalculatedWidth by CalculatedHeight. It has an auto-height row for the header and a star row for the footer. The placeholder and the photo both go in row 0 and span both rows, with the placeholder added first so the loaded photo covers it. Next comes the header from _Header() with a padding of 5, then the footer from _Footer() in row 1. The whole grid is wrapped with Rounded before it is added to Children. The footer labels are white, tail-truncated and split between LabelStyle and SubLabelStyle. They sit over the photo, so they must stay readable and must not wrap.

Callers need the photoLoaded action because a row's look changes once the image arrives. I hook _photo.Success to invoke it with a null-conditional call, so passing no handler is allowed. I do not hook the placeholder, because the callback should mean the real photo is ready. Every successful load fires it, including reloads when a cell is recycled, and that matches "each time a photo has loaded".

Edge cases: the indicators, header frames and check image start with IsVisible false, so an item with no tags or status shows a clean card until the binding logic turns them on. The checkbox icons (ico_check_x_white and ico_check_x_blue) stay as they are and are used by the existing methods. Other places need a look as well. Whatever creates this template for request lists has to pass the screen size, size and both callbacks. I also need to check that _Header and _Footer expect the fields in the state this constructor leaves them.

A test should build the template with a known screen size and size, and check that the layout's width and height requests equal the base's calculated values for a 1.4 ratio. It should check that the grid has two rows, that the photo sits above the placeholder and that both span both rows. It should also check that raising Success on the photo calls photoLoaded once, and that a null photoLoaded causes no error.